In the in-game pause menu, the "log out" and "back" buttons do not show proper translated labels. They should show the same localized wording that the entry screens already use for these actions, in every supported language, and keep updating when the player switches language.

MenuJuego builds its column of buttons through Boton, passing a localization key for each one. The logout button uses "menu.cerrar_sesion" and the back button uses "menu.volver". The likely cause is that those keys are not present, or are no longer present, in the translation catalogs, so the labels come out wrong or as raw keys; I need to confirm this in the catalogs. I could add new menu.* entries for every language. Instead, I'll point the buttons at the strings the entry flow already has, "entrada.personajes.cerrar_sesion" and "entrada.accion.volver". That keeps one translation per concept, so the wording can't drift between the two screens.

Edge cases: I need to check that both entrada keys exist in every locale file. "menu.salir" and "ajustes.accion.abrir" stay as they are, but I should verify they resolve too. The back button's no-op lambda and the ConTraduccion redraw hook stay unchanged. A test should pin down that every key MenuJuego passes to Boton resolves to real text in each locale and not to the key itself.